When an HLS channel is stopped while it is still waiting for its playlist to arrive, the channel can end up in a failed state instead of showing "Stopped". A user who stops a channel should see it stopped, not an error caused by their own stop.

In the TranscodeManager run loop, the step that precedes the session-stop check has a catch that calls Fail(channel, ex.Message) and returns. For HLS input, that step probably includes awaiting the playlist with the session's stop token. So when StopAsync cancels the token mid-fetch, an OperationCanceledException escapes, and either that handler or another path marks the channel failed. I'll add a dedicated catch for OperationCanceledException that applies only when session.Stop.IsCancellationRequested and just returns. That leaves stop handling to the path that is already in charge of it. A cancellation that isn't a requested stop, such as a timeout, still falls through as before. I prefer this over relying on the check that follows the try, because that check never runs once the exception has been caught and reported.

The test needs a server that accepts a connection but never replies. A TcpListener on loopback, port 0, does this. I start an HLS channel pointed at it, wait until the connection is accepted so the fetch is really pending, and then call StopAsync. The test should check that Status and StatusMessage together are (Stopped, "Stopped").